The static scaling fields on Guitexscale, ydashval and zval, have names that say nothing about their meaning. Every screen that resizes GUI textures (level-complete, main view, both menus) divides Screen.width by these fields. Anyone reading the resize code has to open Guitexscale to learn which value gives the width and which gives the height. The fields need self-describing names, and layout must stay exactly as it is.

Guitexscale.buttoncalculations takes a texture's authored size and a 1280x720 reference. It stores refwidth / width in ydashval and Screen.width * refheight / (Screen.height * height) in zval. Callers then build the pixel inset as Rect(0, 0, Screen.width / ydashval, Screen.width / zval). So ydashval is the width divisor and zval is the height divisor, but the names don't say so. Here in Levelcomplete the three loops over its own children, Confirmpopup and Confirmationpopup all repeat that pattern. I'm renaming the fields to widthDivisor and heightDivisor because they are plain public static fields that everything touches directly. A straight rename clarifies every call site with no change in behaviour. Turning them into properties, or having buttoncalculations return a Rect, would be cleaner. It would also change the calling convention in MainView, Menu and Menu_old, which is more than a naming fix calls for.

The formulas stay the same, so sizes at any resolution come out identical. That includes the fact that both dimensions derive from Screen.width. Since these are public fields, every reference has to move together, or the build breaks. I need to update MainView, Menu and Menu_old, plus the comments in Guitexscale, Menu and Menu_old that mention the old names. A project-wide search for ydashval and zval should come back empty afterward. For a test, I'd call buttoncalculations with a known size and check that widthDivisor equals 1280 divided by the width. I'd also check that the inset Levelcomplete builds matches what it produced before.